Products made in runs report the wrong time to ready once the next run is more than a day away. Whole days are dropped from the countdown, so a wait of a day and two hours shows as about two hours. The reported wait should be the full gap in minutes.

When `ProductionNextTime` lies in the future, the code takes the TimeSpan until that moment and returns `Hours * 60 + Minutes`. Those TimeSpan components are bounded within a day, so the `Days` part is simply lost. The comment above the code even states this: 1 day 2 h 5 min yields 125. That is the bug. I could add `Days * 1440` to the sum, but `TotalMinutes` already expresses the whole span. Casting it to int truncates the fraction, so seconds are still dropped: 30 s gives 0, and five and a half minutes gives five. I'll also compute the span once instead of calling `Subtract(DateTime.Now)` twice, which could straddle a tick. The past-or-now case still returns null, and the comment needs rewriting to match.

A test should set `ProductionNextTime` to now plus 24*60 + 125.5 minutes on a run-type product and expect exactly 24*60 + 125. The half minute gives slack for the clock moving between setup and the call.